The SAP import treats schedule hours as times of day on 1900-01-01, while the schedules keep their hours on 1800-01-01. Imported schedule hours should land on 1800-01-01 so they match the other schedules. The class summary should also say that schedules, scales and departments are all identified by their SAP code.

In the SAP class, ParseHour reads an "HHmm" field and adds its time of day to new DateTime(1900, 1, 1). The hours it returns go into ImportScheduleSAP, which now stores hours, and the zeroed tolerance fields, as times of day on 1800-01-01. If 1900 stays here, an imported entry or exit hour sits on a different date from the zero values written next to it. Any code that compares or subtracts full DateTimes would then be off by a century. So the base date in ParseHour has to become 1800-01-01, and its comment must say so.

I keep the same shape, a fixed date plus TimeOfDay, and only swap the date, rather than passing TimeSpans, so the DataLayer signature stays as it is. The summary also stops calling the SAP code "abbreviation", because schedules are now matched on a code column. A test should parse "0830" and expect 1800-01-01 08:30, and parse "0000" and expect exactly the stored zero value.